The helper methods in AbacusSharpHelper, such as GetValuesFromQueryString, ProcessUserLogin and ReadPRFromBPFlags, are meant to return their results as output-only values. The callers still pass these arguments by reference. That suggests the helpers read what the caller passes in, which they are not meant to do. The project should build and behave consistently with output-only parameters at every call site, including this page's query-string parsing.

On this page, one declaration initialises strSelectedItems, strTotalCopyNum, strDuplex, strStaple and strColor to string.Empty. strOperation is then set to "none", and the comment says it keeps that value when the query string has no "operation" entry. Six calls to AbacusSharpHelper.GetValuesFromQueryString then pass these strings with ref for "id", "operation", "qty", "duplex", "staple" and "color". The helper's parameters are probably becoming out, as at the other call sites. If so, ref no longer compiles here. I am changing only the argument modifiers, not the keys or the variables.

The edge case that matters is the "none" default. With out, the helper cannot see the value set beforehand, and it must assign something on every path. Whether strOperation stays "none" when "operation" is missing depends on what the helper writes for a missing key. I still need to check that, and also whether the comment still holds. The "cp" handler elsewhere has the same pattern with s_cp = "0". A test should request this page without "operation" and without "id" and pin down the resulting operation value, and check that the split of an empty "id" still yields one empty element.